When the app goes to the background during a race, gameplay keeps going, and the player comes back to a race that has already moved on. Backgrounding should open the pause menu and stop race time. If the buy dialog is already open, backgrounding should only mute the audio and leave the dialog in place.

The test harness has no way to send an application pause, so nothing checks how the race reacts to being backgrounded. I am adding "background" and "foreground" commands. Each one calls Engine.ApplicationPause with the matching flag and then settles for settleSeconds, so the game's pause handler runs the way it does on a device. The race-side handling that opens the pause menu on background probably still needs writing or fixing, along with whatever halts MotoAI.SpendTime. That part is in files I still need to look at.

The test has to pin down several things. After backgrounding mid-race, pause_btn_jixu_normal appears and SpendTime does not move while driving. After foregrounding, AudioListener.pause stays true until the player presses continue, and then time moves again. The edge case is the buy dialog: with buy_btn_close on screen, backgrounding must set AudioListener.pause but must not stack the pause menu on top of the dialog.